Expansion checks stall when there are only a few objects. With fewer objects than the split into frames, each update processes none of them, so they are never checked. Small groups should still make progress every update, and larger groups should be covered in fewer calls.

Update in R_COExpansion spreads work over frames. It sets process_count to cur_counter plus ar.Count / split_parts, then loops while cur_counter is below that. The division is integer and rounds down. Going by the comment, split_parts is probably 6. With 1 to 5 objects the quotient is 0, so the loop never runs and those objects are never checked. With 20 objects the quotient is 3, so the tail is spread over an extra call.

Rounding up with (ar.Count + split_parts - 1) / split_parts fixes both cases. Each call handles at least one object whenever any exist, 20 objects give 4 per call, and an empty list still gives 0. I prefer this to adding a floor of 1 because it also covers larger groups in fewer calls. Rounding up can push process_count past the end of the list, so I need to confirm the loop's reset to 0 at the end covers that. The R_CORemoveJunk loop also drops a cur_counter++ and probably needs a check for double increments. A test should pin these counts: 1 to 6 objects give 1 per call, 20 give 4, 0 gives none, and the counter wraps.